The article merging in the export code is hard to read and maintain. In one place the helper that groups identical articles and adds up their quantities has opaque member names (eme, emf, emg, emh). In another place the merger exposes three differently named methods that all do the same comparison. Anyone checking why two rows were or were not merged has to work out what each name means. I want one clearly named way to say "these two articles are the same" used everywhere. Merge results, quantity summing and the exported columns must stay exactly as they are.

Right now the loop walks the source articles through an enumerator. For each one it creates an ExportWindow2.ItemMatcher, stores the current article in a field called eme, and asks list2 whether a matching entry exists using emf. If a match exists, it reads the accumulated quantity through First with emg and writes the sum back through First with emh. If no match exists, it builds a new ExcelExport_Artikel with the page and article IDs and the plant fields left empty, and copies every other column from eme. The other export loop does the same job with ExportWindow2.ArticleMerger. There, MatchesArtikel, MatchesArtikelAlt and MatchesArtikelOther are three public methods, and each one only calls a private IsSameArticle.

The problem is naming and duplication, not wrong output. Four cryptic members and three identical wrappers hide the one rule that matters. That rule is that articles match when Funktion, Positionsart, Produktgruppe, Bezeichnung and the other fields in IsSameArticle agree. A reader cannot tell whether emf, emg and emh differ, or whether MatchesArtikelAlt is a variant with other rules. Both make grouping bugs easy to introduce.

My plan is to make IsSameArticle public on ArticleMerger, drop the three wrappers, and have both loops use ArticleMerger with its Item field. A single method group converts to both Predicate<ExcelExport_Artikel> for Exists and Func<ExcelExport_Artikel, bool> for First, so no wrappers are needed for the two delegate types. I could replace the helper with inline lambdas, but the existing code already routes through a named helper class, and one named comparison is easier to find and test than repeated lambdas. I also rename the unrelated local eme in the device tree cleanup to parentItem. It holds _vergleich.Parent, and the leftover name there is just as misleading.

Before switching this file over I need to confirm that ItemMatcher's emf, emg and emh compared the same fields as IsSameArticle. If any of them checked a different set of fields, moving to IsSameArticle would change which rows merge, and that would be a change in behaviour rather than a rename. If they were all the same check, Exists and both First calls now use the same deterministic predicate on list2. First therefore finds the entry that Exists just confirmed, and reading and writing Menge hit the same element. I also need to check whether anything else still uses ItemMatcher before deciding what happens to it.

The quantity handling stays as it is. The accumulated value goes through TryParse and becomes 0 if parsing fails. The incoming value is added only if it parses, and the sum is formatted with ToString in the current culture. The existing comments describe this: "2" plus "3.5" gives "5.5", and "2" with "abc" stays "2". The long field copy for new rows only changes its source name from eme to Item, so no column is added or dropped. I need to make sure the rename reaches every one of those assignments.

Tests should pin down the grouping and the summing. Two articles that agree on all compared fields should become one row with summed Menge. Articles that differ in one compared field, such as Bezeichnung, should stay separate. An unparseable incoming quantity should leave the accumulated text unchanged. A new row should copy the source's descriptive fields and FX1 through FX15, with SeitenID, ArtikelID, Anlage, AnlageBeschreibung and Gewerk empty. Running the same input through both export paths and comparing the results would also show that the shared comparison behaves the same in both places.